When a player freezes their ball for a screenshot with the freeze key, the ball can still be shot. A click can spend a hit and push the ball while it is supposed to be held in place. A frozen ball should not be shootable. The shoot button should be disabled and clicks should do nothing until the player unfreezes it, after which shooting works normally and uses one hit.

The check in BallMovement that decides whether a shot is allowed first looks at whether LevelRestarter.Instance.HitsLeft is above zero. It then requires either a Stopped movement state or a ready campaign reshot. It never looks at IsBallFreezed. A frozen ball is usually stopped, so the check passes and a click shoots it. I want to add !IsBallFreezed to the front of that same condition rather than guard the click handler or the button separately. As far as I can tell, both the shoot button's interactable state and the click path go through this one check, so one change should cover both. It is worth confirming that the button really reads this.

The existing test that freezes by key and unfreezes by button should pin this down. While the ball is frozen, tap Mouse0 and let a few frames run. Then assert that ShootButton is not interactable, that HitsLeft is unchanged, and that the body's velocity is zero. After FreezeButton.Freeze unfreezes the ball, a real shot should spend exactly one hit. That shows the block goes away again and does not stick. I'll rename the test so its name says the frozen ball is held unshot.